The test suite starts the main window and checks the node pane and the parameter definitions, but nothing covers what an operator does from the main window's toolbar. Two behaviours matter and are easy to break unnoticed. Global Jog On must ask for confirmation, send nothing when refused, and send exactly one command to all nodes when accepted. A parameter set saved to a file must come back after Reset and Load. I want tests that drive these through the main window, with no real CAN adapter, and that can run one after another in one run.

Today the program tests start frmMain by hand. They set the current directory to the output folder so Parameters.xml and MessageTypes.xml are found, call Show, and pump with Application.DoEvents. They reach private state through a reflection call on "_ParamInfo_ecc". The recursive All walker is a private helper inside ProgramTests, and WindowsTests has its own private Find. None of that gives me a fake adapter, a way to click a toolbar tool, or a way to answer a MessageBox or a file dialog. Those are what the toolbar tests need.

I am moving All and Find into a shared static Ui class, next to a TestBus that implements GenericInterface. TestBus records every written message in Sent, re-parsed from its string form so later changes to the sent object cannot alter it. It hands back queued Incoming messages from Read. ProgramTests and WindowsTests then use Ui with a static using, and their private copies go away. StartMain keeps the README's working-directory rule. It also removes and closes any TextWriterTraceListener left by an earlier test, because each main window holds TraceLog.txt open and a second window in the same process would probably collide with it. When a bus is given, StartMain sets it into frmMain's CAN_IF field. I am not adding a constructor parameter or a public hook to frmMain. Reflection keeps the test harness out of the production code, which is the same approach the existing "_ParamInfo_ecc" access already takes. MainWindowStartsWithNodePaneAndParameterDefinitions then just calls StartMain(null) and the Get helper.

For Global Jog On, the modal confirmation is the awkward part. The answer has to be set up before the click, or the test hangs. So the test answers "No", clicks, then answers "Yes" and clicks again. After that, bus.Sent must hold exactly one message: Single() catches both a send on refusal and a double send. That message must have ID 0x280 and Data[1] equal to 11. That pins the broadcast command without claiming more about the frame than I check.

For the parameter set, I feed one received frame for node 5, which probably reports parameter 90 index 1 as 0x123. Then I Save to a temp file whose name includes the process id, so parallel runs on one machine do not share it. After Reset, the value read from "_can" must be 0. After Load from the same file, it must be 0x123 again. Checking the zero in between matters: without it, a Reset that did nothing would let the test pass even if Load were broken. The file is deleted after the window closes.

Tests remain serialised by the existing DisableTestParallelization attribute. That suits the shared current directory, the trace listeners and Mono's WinForms limits, so I leave it as it is. Whether AnswerMessageBox and AnswerFileDialog behave the same under Mono as on Windows still needs a look when I write them.